The ePol pending-task detection and the "Meus Casos" overdue detection each save their results to the same store of overdue items. Running one of them must not wipe out the items the other found, and a detection that fails should leave the stored list exactly as it was. Users also want one action that runs both detections back to back and reports a single outcome: full success, partial success when only one worked, or failure. The grid, type filter and badge should then reflect the combined result, so the whole list can be refreshed in one step.

Today the window has two async click flows for these detections, driven by the state machines `jz` and `kb`. `kb` forwards `SetStateMachine` to its builder `cah`. The class declaration also lists `IComponentConnector` and `IStyleConnector` directly. The names are unclear, but the roles are plain: `jz` backs task detection and `kb` backs overdue detection. What I need is for each run to know which already-stored items belong to the other kind, so it can save its own findings next to them.

I am splitting each detection's body into a small closure class that carries the window and a preserved list. `hh` holds `existingVencidos` and runs `ObterTarefasPendentesAsync` with `_settings.TaskRules`. `hj` holds `existingTasks` and runs `ObterProcedimentosVencidosAsync`. Both go through `EnsureBrowserWindowAsync` and `EnsureEpolTarefasAutomationAsync`, because the ePol home tab that lists pending tasks also lists "Meus Casos". Both then hand off to `AplicarDeteccaoVencidos`, which logs, saves the preserved items concatenated with the new ones, and refreshes the screen. On failure it reloads the screen from the store without saving and returns "Falha".

Keeping these as standalone units, rather than inline lambdas inside each click flow, lets the combined handler reuse them. That handler can run both inside one `ExecuteOperationAsync` call with one stop button and one history record.

I am also giving `jz` its field layout: state `bzy`, builder `bzz`, window `caa` and awaiter `cab`. I am adding the `DetectarTarefas_Click` and `DetectarVencidos_Click` entry points, which create the builder, set state to -1 and start `jz` or `kb`. I drop the two connector interfaces from this declaration. The XAML-generated part probably already declares them, and `MainWindow` is now spread over several partials that just say `Window` or name no base at all. I still need to check that the `MoveNext` bodies of `jz` and `kb` build `hh` and `hj` with the right preserved lists, filtering on `IsTarefaPendente` each way.

There are a few edge cases. In the combined run, the list for `hj` has to be loaded from the store after `hh` has saved. Otherwise the task items it preserves would be the stale ones, and the second save would throw away the freshly detected tasks. A failure in either half must keep that kind's stored items, which follows from `AplicarDeteccaoVencidos` returning before `Save` when `resultado.Ok` is false. The outcome is "Sucesso" when both succeed, "Sucesso Parcial" when exactly one does, and "Falha" otherwise. The two observations are joined with a space.

Tests should cover the following:
- After a successful task detection, every stored item with `IsTarefaPendente` false is still present, and the pending items are replaced by the new ones.
- The mirror case holds for overdue detection.
- A failed detection leaves the store unchanged and reports `resultado.Erro`, or the default "Detecção de … não concluída." message.
- The combined run, with each success/failure pair, yields the expected result string.
- After a combined run where both succeed, the store holds both the new tasks and the new overdue items.